The SDK's main entry class and its log prefix still use the old ObveRia name. Failure messages print as "ObveRia: …", which no longer matches the ConsoliAds product name. These messages should read "ConsoliAds: …", and callers should reach the singleton under that name.

Right now the failure log for a scene reads like "ObveRia: RewardedVideoAd of scene 1 failed". RTBManager wires its RTB success and fail handlers through ObveRia.Instance, using replaceAndLoadRTBAdNetworkInSceneList and UpdateSceneFaildForRTB. The product is ConsoliAds, so I am renaming the class to ConsoliAds rather than only changing the prefix string. That keeps the type name and the log prefix in step. Every reference has to move with it, including the RTBManager handler subscriptions and any other callers of the singleton. A project-wide search should find them all.

In JobTests, the bidding test has to expect the new prefix in two places. One is the exact "ConsoliAds: RewardedVideoAd of scene 1 failed\n" output after the first frame. The other is the contains-check for the interstitial of scene 0. The total of lines ending in "failed" stays at 3. That count confirms the rename changes only the wording, not how many failures get logged.